The DUCS declaration code is cluttered with casts that add nothing. Identifiers are read through wrappers like ((Intervenant1)enfant.EN1UniteDeclaree), and TAT transport records are cast twice, first to TATTransport and then to TRSTransport. This makes the SIRET matching, cotisation merging and BRC preparation hard to read. It also hides which conversions actually matter. I want these expressions to read plainly, with only the casts that are really needed. Behaviour must not change: matching by SIRET, TAT amount merging, reference numbers, headcounts and regularisation amounts should all come out as they do today.

Several places in this file read DUCS records through explicit casts. TrouveEtablissement compares each child's ((Intervenant1)enfant.EN1UniteDeclaree).IdentificationIntervenant with the SIRET. The merge looks up the source establishment the same way. The BRC preparation casts declBRC.Entreprise2 and enfant.EN2UniteDeclaree to Intervenant2 before setting NumeroReference3 and NumeroReference2. It casts EntiteRegrpt1, Entreprise1 and EN1UniteDeclaree to Intervenant1 before passing their identifiers to TrouveEffectifs and TrouveRegularisation. The TAT branch goes further: it casts EnregistrementCoplat to TATTransport and then again to TRSTransport, just to reach IdentificationLieu, AddMontant and AddMontant2.

These wrappers appear to restate types the properties already have. The Intervenant casts look like they name the property's own declared type. In the TAT branch, the outer TRSTransport cast is probably a plain upcast, because the comment says TAT lines are handled through the TRSTransport members. That suggests TATTransport inherits them. So the noise has no purpose. It also makes it hard to tell the casts that matter, the narrowing from EnregistrementCoplat, apart from the ones that do nothing. The same pattern runs through the neighbouring files: ITiers, IAdresse, IBanque, IPersonne, IUbiInstanceIdHolder, an (int) on nbJoursFixes, and (UbiMainManager) on MainManager. I want to clean all of these up together so the codebase reads consistently.

My approach is to delete only the casts that convert a value to a type it already has, or to a base of that type, and leave every real narrowing in place. In the TAT branch, the single (TATTransport) cast on EnregistrementCoplat stays. The (TRSTransport) cast on the argument passed to AddMontant and AddMontant2 also stays. I am not introducing typed accessors or helper methods. That would widen the change, and the goal here is readability with identical behaviour.

The compiler is my main safety net. If a property's declared type does not actually expose IdentificationIntervenant, NumeroReference2 or NumeroReference3, the shortened expression will not compile, and I will know that cast was not redundant. Runtime behaviour should not move. A downcast to a type the value already has never throws, and an upcast is never checked. The casts in this file that can fail at runtime are the TATTransport narrowing of a record that is not a TAT record and the TRSTransport narrowing of the argument passed to AddMontant and AddMontant2, and both are kept, so those failures stay the same. I still need to check the neighbouring (int) cast on nbJoursFixes. Dropping it is only neutral if nbJoursFixes is already an int, or if UbiDate has an overload that takes its type. Otherwise overload resolution could pick a different constructor. The same check applies to UbiVariant and MainManager.

Nothing else in this file has to change. The .Trim() comparisons, the break on the first SIRET match, the "916" bordereau type and the EstPaiementGroupe choice between EntiteRegrpt1 and Entreprise1 stay as they are. So do the regularisation arithmetic on Montant1 and the 923/924 qualifier logic described in the comment. The other files get the same kind of cleanup and should be reviewed the same way, one cast at a time.

A test should lock in that the output is unchanged. It should merge two declarations that share an establishment SIRET, including TAT lines matched by place, and check that both amount fields are summed. It should prepare a BRC in grouped and non-grouped payment modes, with and without a regularisation list. It should then check NumeroReference3 ("1" or "0" from salDeclEDI), the cleared NumeroReference2, the headcounts, and the adjusted Montant1 and qualifier. The same inputs should produce the same records as before the cleanup.